In RemoveSpell, the local that tracks whether an ability was taken out of m_spells is named `flag`, which says nothing about what it means. It should carry a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

RemoveSpell walks m_spells from index 0 up to m_spells.Length. When an entry matches the given GenericAbilityGameData, it sets a boolean, fetches CharacterStats for AttachedItem.EquippedOwner through ComponentUtils.GetComponent, and updates that owner if one is found. At the end it returns the boolean. That boolean is called `flag`, so a reader has to trace the loop to learn that it means "an ability was removed", which is exactly what the doc comment promises the method returns. I'm renaming it to `removed` so the variable name and the return contract line up.

This is a local rename only. The loop bounds, the match condition, the CharacterStats update and the setModified handling all stay as they are, so callers see nothing different. No other files change alongside this, and this method needs nothing beyond it. Existing tests of RemoveSpell's true/false results should still pass without changes.